The cached list of transformers is not thread-safe. Clearing the cache empties the shared list in place, so a caller already enumerating it can see it shrink mid-iteration. Adding a transmogrifier resets the cache without coordinating with a load in progress, so that reset can be lost. The list getter can also return null if a reset lands just after loading. Cache resets and reads should be consistent under concurrent use.

Today the getter builds `_AllTransformers` under `LOCK_OBJECT` when it is null or empty, but reads and returns the field after releasing the lock. `ClearCache` calls `Clear()` on the live list without locking, which mutates the very instance a reader may be enumerating. `AddTransmogrifier` assigns null to the field outside the lock, so a load running concurrently can overwrite that null with a list built before the new file was copied in, and the reset is lost. It is also possible for a null assignment to land between the lock release and the return, handing the caller null.

I want every write to the field to go through `LOCK_OBJECT` and the return to happen inside the lock. `ClearCache` should drop the reference rather than empty it, because callers holding the old list then keep a complete snapshot. Keeping `Clear()` and only adding a lock would still corrupt enumerations outside the lock. The existing null-or-empty check already handles null, so only the comment needs updating. Callers that hold on to the returned list across a clear will probably need a look to confirm they expect a snapshot. A test should show that `ClearCache` during enumeration leaves the enumerated list unchanged, that the next request rebuilds the list, and that the getter never returns null.